Alerts whose route can't be found end up with the "Invalid" time zone, and so do depots, routes and tasks whose server time zone value can't be mapped. Any time shown for these items then has no usable zone and displays wrongly or not at all. Treat a missing or unrecognised zone as UTC everywhere so these times still render sensibly. While in this area, the store code needs to build cleanly again.

In GetResourceExceptions, each exception looks up its route with FirstOrDefault on RouteEntityKey. An alert with no route key, or with a key that isn't among the returned routes, gets a null Route. Its TimeZone then falls back to WorldTimeZone.Invalid. The data converters do the same: ToEnum defaults to Invalid for depot, route origin/destination and task location zones. So even a found route can pass on Invalid. I could make every consumer handle Invalid, but that spreads the same check across view code. Defaulting to UTC at the points where the zone is assigned is simpler and consistent. I'll change the store fallback and its comment, plus the converter defaults, so both paths agree. The worker lookup, which maps a missing key to 0, is a separate behaviour and I'm leaving it alone.

The build also needs attention. The name Task is probably ambiguous now with a service or model type of the same name, so I'm aliasing Task to System.Threading.Tasks.Task in the affected store files. I'm also passing ResourceException explicitly to LogEntityRetrievalQuery, since the type argument probably can't be inferred from those parameters. Tests should check two things: an exception with a null or unmatched RouteEntityKey gets UTC, and a route, depot or task whose zone string doesn't parse converts to UTC, not Invalid.